The search-config data access class no longer compiles. The SearchConfigVO.ConfigKey members are now Pascal-case (Person, Institution), but the switches that pick the stored procedure for person and institution searches still use the upper-case names. These mappings should use the current key names so the build works again, and person and institution searches still reach their procedures.

Two methods in this class switch on vo.CfgKey to choose a stored procedure. The first maps to proc_win_TM_PersonSearch or proc_win_TM_InstitutionSearch, and the second maps to the proc_win_TM_AM_ variants. Any other key throws ArgumentOutOfRangeException before the database is called. Both still refer to ConfigKey.PERSON and ConfigKey.INSTITUTION. The enum has been renamed to Person and Institution, so these references break the build. I'm only renaming the case labels. The procedure names, the default branch and the exception text stay as they are. The comment above the first switch still says PERSON and INSTITUTION, which reads as prose and can stay, though I might tidy it.

Other places that reference ConfigKey probably need the same rename, so I'll search the solution for the old names. A test should assert that Person and Institution each pick the right procedure in both methods, and that an unknown key still throws ArgumentOutOfRangeException. If the key is persisted as a string anywhere, I still need to check that the rename doesn't change stored values.